Several places in the shared helper code still use placeholder names that say nothing about what they hold. Examples are Conex1 and Recurso1 in the ODBC connection helpers, dt2 and Nodo2 in the menu tree builder, and a SoloNumeros1 key filter whose "1" does not say how it differs from its sibling. Readers have to trace each one to learn its role, which slows down reviews and makes mistakes easier. I want these renamed to descriptive Spanish names that match the rest of the codebase. Callers in other forms must be updated so the project still builds. Behaviour must not change.

The file has two connection helpers, the general one that may resolve the DSN through ObtieneDSN and Conex_ConsultorioPE, and both build the connection the same way. Each declares Conex1 and Recurso1 as null, then assigns the ODBC factory from DbProviderFactories.GetFactory("System.Data.Odbc"), creates the connection, sets ConnectionString to DSN and returns it. The null declarations and later assignment serve no purpose. I will declare each variable where it is first assigned and give it a name that says what it is: fabrica for the factory and conexion for the connection. The calls and the order of operations stay the same, so the returned object is the same.

In the menu tree builder, dt2 holds the rows whose TIPO_MENU equals the parent's COD_MENU. Those are the child menus, and the existing comment already says "MENUS HIJOS". Nodo2 is the child TreeNode that gets added under Nodo. I will rename them to dtHijos and NodoHijo so the parent/child relationship can be read from the code. The SQL string, the TIPO_MENU comparison inside the loop, and the Checked and Name assignments stay exactly as they are. I am only renaming here. The query is still built by string concatenation, and I am leaving that alone so this change stays a pure rename.

SoloNumeros1 is the harder one, because it is public and called from other forms. The "1" is unclear, so I need to read its body against its sibling first. It accepts Char.IsNumber keys, and the name I intend is SoloNumerosSinPuntuacion. Before I commit to that name I should confirm from the rest of its body that the difference really is about punctuation. I could keep the old name as a forwarding wrapper, but that leaves the vague name in place and only doubles the surface. Every caller is inside this solution, so renaming the method and updating each call site is cleaner. One known caller is txtDe_KeyPress in the reports form, and I still need to search the whole solution for any others.

Other files have the same problem, and I am tidying them in the same pass. In the menu-permission loop in another file, sComandos1 and sregistro1 become sComandosSubmenu and sregistroSubmenu. In btnProcesar_Click, the copies dtpInicio1, txtDe1 and the rest only mirror control Text values. I can pass the .Text values straight to FrmReportes2 and rename the Tag-derived variables to idMedico, idPaciente, idTipoServicio and idMedicamento. The argument order must stay identical, because swapping strings of the same type would still compile. In the static helper class, the fields b, numero, numero2 and fila1 get meaningful names. Those are public static fields, so I need to search the whole solution for references to them as well.

Edge cases are limited because no logic changes. I still need to avoid shadowing: the new local names conexion, fabrica and dtHijos must not clash with existing fields or parameters in the same scope. In particular, one helper elsewhere already takes a parameter named conexion, so I need to check scopes carefully. The ODBC provider still has to be registered for GetFactory to succeed, just as it does today.

For verification, the solution must build with no unresolved references to the old names, including SoloNumeros1 and the renamed static fields. A smoke test should confirm three things: the menu permission tree still shows child nodes with their checked state, the txtDe key filter still accepts digits and rejects what it rejected before, and the report form still receives the same values in the same argument positions.